Several point-cloud behaviours are wrong. A height fence whose lower limit exceeds its upper narrows the filtered box wrongly. Asking for the filtered box permanently shrinks the unfiltered one. Intensity filters called with no cloud open fail, and values cached then can leak into the next cloud. A single group member with a Filename field cannot open on its own. Some concave fences are split across their closing edge. A thinned export made right after open can drop intensity, colour or classification and give points the wrong intensity. All of these should behave correctly, with tests.

Today, for the Outside mode, the 2DH filter records each fence's elevation bounds straight from its LowerLimit and UpperLimit. A fence given as lower 9 and upper 3.05 produces an inverted band, and GetFilteredBoundingBox clips with it. Ordering the pair with Math.Min and Math.Max when the bound is recorded fixes that. The filtered height range is then 3.05 to 9, whichever order the caller uses. GetBoundingBox has a related flaw. When the filtered box is requested it writes the result back into _boundingBox, so a later unfiltered call returns the narrowed box, and a later filtered call narrows it again. I want the cached box to hold the full extent, and each filtered request to clip a fresh CMBoundingBox built from its Min and Max. Clipping the shared instance would only move the problem.

The intensity filters guard only on _pointCloudInstance being non-null. After a failed Open, Properties3D is null, so reaching PropertyType fails. Adding a Properties3D null check to all three filters makes them quiet no-ops. There is a second, quieter problem. Getters called while no cloud is open, such as the point count, colour modes and bounding box, can cache sentinel results. Close resets those caches only inside its Properties3D branch, and Open calls Close only when Properties3D is set. I want Close to reset the cached fields every time while still releasing resources only when something is open, and Open to call Close unconditionally. That keeps Close safe to call repeatedly. The test I plan fails an open, runs the filters and getters, then opens the grid and checks 10201 points, a Z maximum of 10 and three colour modes.

Open currently treats any file whose property type has a Filename field as a group and reads references from it. That breaks a single member exported from a group, which carries that field but is not a .pcg. Restricting the reference lookup to the .pcg extension lets a lone .pcix member reopen with its 1010 points.

In the concave split, the diagonal-intersection loop runs k up to polyLine - 1 and never tests the edge from the last vertex back to vertex 0. A diagonal can therefore cross that edge unnoticed. I plan to loop to polyLine, wrap the second endpoint with (k + 1) % polyLine, and keep the old bound when index1 is 0. In that case the closing edge touches the diagonal's own start. The test uses a seven-vertex concave fence whose split depends on that edge, and pins the filtered count at 1990.

Export decides on intensity and colour fields through HasIntensity and HasColor. These are probably only set as a side effect of other calls, so an export made straight after open can leave the fields out. Checking Properties3D.PropertyType.Fields for the well-known properties avoids that dependence. The thinning path likely also mixes up intensities when points share a cell or position. That code still needs a look. The test writes a duplicate at (0, 0) with intensity 999 and thins at 0.5. It expects 16 points, with each remaining intensity selecting exactly its own point. The same test reopens a LAS round trip, thins it, and expects the ASPRS classification mode to survive.

Finally, the cache test should show that LoadPointsIntoCache with a new boundary replaces the earlier contents rather than adding to them. A larger square first yields 4 grid hits, and the smaller square then yields only the single expected point. The loading code probably needs checking so that it clears the cache first. The reversed-limits test also asserts that the unfiltered box remains 0 to 10 on all axes after filtering.